The conversion from screen pixels to canvas units is defined in more than one place. It sits as a protected helper on one UI base class, and the virtual cursor code repeats the same formula inline. Any part of the UI should be able to call one shared conversion, so that hover tooltips, the drag box and the cursor always line up with each other.

Right now the hover tooltip calls ToCanvas(pointer), which resolves to a protected static on the UI base class. That helper subtracts Screen.safeArea.min and divides by HudResponsiveLayout.CanvasScale. The drag-box overlay uses the same inherited helper. The cursor code can't reach it, so it repeats the same expression by hand. Two copies of the formula can drift apart, for example if a later change alters the safe-area handling in one place and not the other. I want one public static on MenuKit, which is already the shared layout utility every caller uses for Place and SetActive. I'll delete the protected version rather than keep a forwarding wrapper, because a wrapper would just be a second name for the same thing.

Behaviour should not change. The arithmetic moves unchanged, and the 16×12 offset added to the tooltip position stays at the call site. Every caller of the old unqualified ToCanvas has to be switched over, and I should search for any others beyond the ones I know about. A test should confirm that with a non-zero safe-area origin and a non-unit canvas scale, the result is (screen − safeArea.min) / CanvasScale.